After a successful login the app only opens the user's data folder, database and settings. The background work a signed-in session needs is not started with it: the server heartbeat and online/offline status, data sync, bulletins, SMS templates, enterprise switching and SMS status reports. Nothing reliably stops that work on logout or exit either, so a new login or a shutdown can leave old work running against a closed database. Starting the app after login should bring all of this up, including a re-login prompt when the session is rejected, and stopping should shut it all down cleanly.

Today StartApp does one job. It builds the user key from LoginInfo, creates the user data folder, creates the database file, opens the SQL Server CE connection and initializes UserConfig. StopApp only closes that connection if it exists. The services that make a logged-in session work have no owner in AppMain, so the login flow cannot be the single place that starts them. The new Program and FormRoot host, with its login, logout and CloseApp paths, needs exactly that.

I'll make AppMain own these services. StartApp keeps the data-opening work but moves it into a public OpenUserData method, so that step can still be called on its own. StartApp then calls it and starts the rest. The user key is built twice, for the data path and for the SMS template folder, so I'll pull it into a small UserKey helper. The log line for opening user data changes to describe what it actually does.

The heartbeat is the delicate part. Its events fire on its own thread, and on some of them I need to show a re-login form. Before the heartbeat starts I'll create FormRelogin on the UI thread, the one that calls StartApp, and read its Handle so the window handle exists. That lets the heartbeat thread marshal onto it through Invoke. Marshalling through whichever form happens to be open, such as FormMain, would tie AppMain to the UI layout, and that form may not exist yet or may already be closed during logout. Both valid events, online and offline, set OnlineStatus to Online, and the online timeout sets it to Offline. FormMain polls OnlineStatus on a timer to show 在线 or 离线. Reaching the online-invalid count, or an offline-invalid result, calls formRelogin.Start(true). DataSync also needs the sync endpoint, which is built from the AppNodeUrl in the auth result plus ServerUrls.SyncData, and it needs the connection string. It therefore has to start after OpenUserData.

StopApp has to be safe when StartApp never ran, for example when login is cancelled, and safe when it runs twice. Each service is stopped only if its field is set, and every field is then set back to null. SmsReportTask is a singleton with no field of its own, so I'll use heartBeat being set as the sign that the services were started and guard its Stop with that. The heartbeat is stopped first, so no re-login prompt can appear while the rest shuts down. The relogin form is disposed, and the database connection is closed last, after the sync that uses it has stopped.

Still to check: that HeartBeat, DataSync, BulletinService, SmsTemplateService and SwitchEntService all have Stop methods that can be called safely while their work is in flight. Also that the OnlineStatus setter is fine to call from a background thread. And that FormRoot's logout and CloseApp paths actually call StopApp before a new StartApp.

Tests should cover three cases. StopApp without a prior StartApp only closes what exists and throws nothing. A start, stop, start cycle leaves exactly one set of services running. Heartbeat timeout and valid events move OnlineStatus between Offline and Online as described.